Two test classes in Erp.Tests each carry their own private copy of the same helper. It builds a new entity and fills its required string, DateTime and Guid columns with placeholder values so that SQL Server accepts the row. The copies are identical except for their comment, and any fix or extension has to be made twice, with the risk that the copies drift apart. I want one shared way to build such rows, available to every test that inserts entities, with no change to how the existing tests seed their data or to what they assert.

Right now the exchange-rate test class and the purchase/refund test class each declare a private static New<T>(Action<T>). It creates a T and walks its public properties. For each one carrying a non-nullable EdmScalarPropertyAttribute, it sets strings to "", DateTimes to DateTime.Now and Guids to a fresh Guid. Then it runs the caller's setter and returns the entity. The bodies match line for line. Only the comments differ, and one of them leaves out "ids" even though both fill Guids. This is plain duplication. Every new test class that seeds rows would grow a third copy.

SqlServerFixture is already the shared test infrastructure that both classes call, through Configure, to point named connection strings at the test database. So I'll move the helper there as a public static method and keep the body unchanged. That way every caller behaves exactly as before. A common base class would be the other option, but these classes already reach for SqlServerFixture statically, and a static method avoids forcing an inheritance hierarchy on xUnit test classes. The fixture file will need a using for System.Data.Entity.Core.Objects.DataClasses so that EdmScalarPropertyAttribute resolves. The two test files may then have leftover usings that only the private helper needed, which is worth a look.

The call sites become SqlServerFixture.New<...>. That covers Currency, ExchangeRateMaster, PurchaseOrder, PurchaseItem and Customer. I'm not changing behaviour, so no new test is strictly required. The existing ones are the check: the exchange-rate seeding and the refund-audit and customer tests should still insert rows without constraint violations. If I add anything, it would be a small test showing that New leaves a non-nullable string as "" and a non-nullable DateTime set, and that the setter's assignments win over those defaults, because the setter runs last.